Some local variable names no longer describe what they hold. A red consumable tile is called greedCoin, and similar mismatched names exist in other files. Rename them so each name says what the value is. This keeps the code readable and avoids confusion during later edits.

In this method, a red Tile gets built, given a letter from the active vocabulary's weighted alphabet picker, and marked consumable. It is then appended through ConsumableTileUtility.AddTileToArray, and the result replaces lastStep.PlayerConsumableTiles. The local is called greedCoin, but it is a tile, not a coin. The name suggests a different item, and a reader has to check the comments to know what is being added. I'll rename it to tributeTile and leave every call and its order as they are. The behaviour should not change.

The same kind of cleanup fits the other files. existingButtonRow holds whatever content sits under VisualsContentName. maxedTransfers is just the player's owned stickers or stamps. getOptionsGameObject is a reflection field handle, not a getter. Each of these is a plain local rename with all of its uses updated. No test is needed beyond checking that the project still compiles.